The access credentials document shows a credential's authentication factors, assigned access rights and rights groups, but not its port profiles or its KONE access rights. To see or change those, operators have to go elsewhere. The tree already shows a port controller's profiles. The credential document should offer a port profiles tab, where profiles can be assigned and removed, and a KONE access rights tab, where rights can be added and deleted. Each tab should appear only to operators who may read that kind of object.

Today AccessCredentialMasterDetailsViewPresenter yields three detail presenters from its list of children: CredentialAuthenticationFactorListViewPresenter, the assigned access rights list and the assigned rights groups list. Nothing covers port profiles or KONE rights, so those tabs are never populated. The two new list presenters exist to fill that gap. One is an assigned list over PortProfile and the other an entity list over AccessCredentialKoneAccessRights, and I add both to that list of children after the existing three.

Visibility is the second concern. An operator who cannot read port profiles or KONE rights should not see those pages at all, rather than getting empty or failing tabs. I check permissions in OnViewAttached after calling the base method, because by then the view exists. The check asks CommandPermissionCache.Instance.HasPermission for read on SystemObjectCodes.PortProfile and on SystemObjectType.KoneRights, and compares the result to CommandState.Enabled. When it is enabled I call new view methods, ShowPortProfilesTab and ShowKoneAccessRightsTab. That means the view interface and the WinForms view need those methods, and the tab pages probably start hidden. Doing this per view attach, rather than in each child presenter, keeps the tab set decided in one place. This requires the Commands, Services.Data and domain entity namespaces.

The KONE list has no edit, because its edit dialog is not built, and that is a limitation to keep in mind. For the test, I log in as Admin, open the document for a fresh credential, and assert that the relevant tab page is visible. Assigning through the dialog or adding a row should then be stored for the credential. Afterwards I reset the permission cache to an operator with no role.